The Eplan import reports the wrong cable count. Its closing message ("Eplan data imported: N cables, …") counts every cable read from the file, including cables it refuses because they already exist in the project. Importing the same file twice therefore reports the same count both times, even though the second run adds nothing. The count should match the cables actually inserted, so a repeated import reports 0 cables. The count of lines not imported should stay as it is. Users rely on this summary to tell whether an import changed the project.

Today Button2_Click keeps a local `numero_CAVI` and increments it in two places. The first is inside the loop, whenever a new cable name or a full table hands `DATI_CAVO` to `Elaborazione_DatiCAVO`. The second is after the loop, for the last cable. So the counter measures how many times the import routine is called, not what that routine does. `Elaborazione_DatiCAVO` may refuse a cable that already exists, and nothing reports that back to the caller. A refused cable is counted exactly like an inserted one.

Only `Elaborazione_DatiCAVO` knows whether the insert happened. The cable record is written by `ADO_Command.ExecuteNonQuery()`, after which the connection is closed and the loop over the interconnection rows begins. That point is only reached once the cable has been accepted. I'll increment the counter there, right after that call. The two increments in Button2_Click go away, and the two call sites become plain calls.

I could turn `Elaborazione_DatiCAVO` into a Function that returns whether it inserted, and count at both call sites. That means finding every early exit in its refusal path and returning False from each, and touching two call sites for what is really one fact. Making `numero_CAVI` a private field of the form is simpler. The routine increments it at the one point of success, and the Click handler reads it when it builds the summary. Since the field now lives across clicks, Button2_Click must reset it to 0 at the start of each import. I'll do that on the same line where the other local counters are declared, so a second run starts clean. I'll give the field a short doc comment saying it counts cables really inserted, not refused ones.

On edge cases: the existing comment says a failure partway through the interconnections leaves the cable and earlier interconnections stored. Counting right after the cable insert, before those interconnections, keeps the count true to what is in the database in that case. A cable with more than 101 rows is handed over in pieces under the same name. Before, each piece added one. Now the count depends on what the routine does with the later pieces, probably refusing them as existing, so one cable should count once. That path deserves a look. `righe_SCARTATE` and the log files are unchanged.

The summary message and the event record are built from `numero_CAVI`, probably after the loop. I should check that both still read it after the reset, rather than some stale copy. Nothing else in the form should depend on the old local.

The test should run the import once and keep the existing assertion of "2 cables, 1 lines not imported". Then it should click Button2 again on the same project. The second message must read "Eplan data imported: 0 cables, 1 lines not imported". `TABELLA_EVENTI` should hold exactly one IMPORT EPLAN event with "(0 cables," in it. That confirms the event text uses the same count, and that the field really resets between runs rather than piling onto the first count.